The CloudUser property for the linked client is spelled with a Cyrillic "С" instead of a Latin "C". It looks identical but doesn't match what anyone types. Normal IntelliSense and search fail on it, and it is easy to get wrong. Rename it to a plain Latin Client everywhere it is used.

The domain class exposes the client reference as a property whose first letter is Cyrillic. A doc comment above the class even warns about it. Every caller copies that spelling: the Fluent mapping's References(...).Column("client_id"), the delete configuration's AddClearDependence, the entry view model builder, the test setup, and both journal queries that do Left.JoinAlias to clientAlias. Renaming the property to a Latin Client fixes the root cause. Adding a Latin alias would leave two names for one mapped field. The column name client_id stays as it is, so the database schema is unaffected. Each reference has to move together, or the build breaks.

While I'm in this journal I'll also tidy the color helper. In the 180–365-day branch the locals are named rg and b, but the comment says red stays at FF while green falls from 100 to 0. The format string already puts the first value in the red slot and the second in the green slot. Renaming the locals to r and g makes them match the comment, and the output is unchanged. The tests should still save a CloudUser with Client set, and the journal join should still resolve.